The championship rank rewards have no test coverage. A tier's reward is expected to list each resource in its drop first, as a currency entry showing 10000, and only then the item bonuses, and to keep just the first three entries. A rank past every tier is expected to get no reward at all. I want a test that pins this behaviour so a change to the reward listing cannot quietly break what players see for their rank.

The test class covers hero updates through the message handler: the hero stores and the hero-list red dot. It has nothing on the championship. The rank reward comes from `RankDropInfo` on `ChampionRoomData`, called with `ChampionRankType.ROOMRANK`. My understanding is that it finds the current championship through `ChampionshipModel`'s `championShipsn`, follows `rankGroup` to a `ConfChampionshipRank` row whose `rankMax` covers the rank, and builds bonuses from that row's `ConfDrops`. That reading of the code still needs a look before I rely on it. I plan to seed config rows with an unlikely sn, 9301, using the `Add` helpers. Then I set the model's championship sn directly instead of driving a message, because that keeps the test focused on the reward listing.

The drop I seed has both gem and iron maxima and two sure items. That gives four candidate entries, so the cap of three is actually exercised. For ordering, I assert the first entry is a currency of type DIAMOND with amount 10000, the second is IRON, and the third is item 4010. That shows the resources come first and the second item falls off. Rank 4 sits inside `rankMax` 10. Rank 11 has no covering tier and should return null, not an empty list. I also update the class comment to mention the championship rewards.